When the free starting gun fires its last round, no shot sound plays. Instead the empty-gun click plays on that same press, even though a bullet really leaves the barrel. The bought weapons behave correctly: the last round plays its normal weapon sound, and the no-ammo click only comes on the next trigger pull. The free gun should match them, so players hear a real shot for every bullet fired and the empty click only when the magazine is actually empty.

In the FreeGunRegular branch of the shoot handler, the round is spent first. If BulletsAmount is above zero it is decremented and the bullet is instantiated at Gun's transform. Only after that does the code check BulletsAmount > 0 to play Shoot and BulletsAmount == 0 to print and play the no-ammo sound. With one round left, the count is already 0 by the time of those checks. So the shot sound is skipped and the no-ammo sound plays in the same call. The GunNumber1 branch does it the other way around, choosing the sound before spending the round, which is why only the free gun misbehaves.

I'll reorder the free-gun branch so the sound checks run against the pre-shot count. The decrement and instantiate block moves below them, ahead of the trailing BulletsAmount == 0 handling, which stays where it is. I could instead add a "just emptied" flag or compare against the old count. Matching the ordering the other weapons already use is simpler and keeps every branch consistent. The comments need rewriting to match: the free-gun one now describes the fix, and GunNumber1's just refers back to it. I still need to look at whatever runs in that final BulletsAmount == 0 block, since it still fires on the press that empties the gun, just as it did before.

A test should set BulletsAmount to 1 for each gun and press shoot. It should check that the count is 0, that exactly that gun's clip played, and that one bullet spawned at that gun's muzzle. A second press should add only the NoAmmo clip and no new bullet. It should also confirm that with WithoutGunSound set, guns still fire but play nothing.